Some field names in the device receive-handling code are misleading. The DataTable taken from Control.recDt is called "_redDT", which reads like a typo, and the static alias of Control.lockobj is called "ojb". Maintainers should be able to tell from the names what each field holds. Behaviour must stay exactly the same: the same table and the same shared lock.

The class keeps aliases of shared state from Control. One is a DataTable field assigned from Control.recDt but named _redDT, although its neighbours (_recDataL, _recCB, _recCQ) all use the "rec" prefix. Another is a private static Object named ojb, assigned from Control.lockobj. The enqueue block locks on ojb, and its comment says the shared lock serializes enqueueing with other users of Control.lockobj. Neither name says what the field is, so I want to rename the fields rather than add comments. I rename _redDT to _recDT and ojb to lockobj, which matches the source field.

The renamed static still points to the same object, so lock (lockobj) keeps serializing against every other place that locks Control.lockobj. Both fields are private, so only references inside this class need updating. I still need to check that nothing here uses _redDT or ojb by those names beyond the hunks I'm touching, for example the code that uses the DataTable. A related cleanup elsewhere gives loop and result variables clearer names. A compile check is enough to confirm the rename. Any existing test should show the receive path still enqueues records under the same lock.